When a project's postpone or decline finishes, the dialog shows the project's message text exactly as it arrives. If that text contains HTML markup, users see raw tags in the alert. The dialog should show readable text without the tags.

ShowFinishMessage builds an AlertDialog on LoggedInActivity, passes the message straight to SetMessage, makes it non-cancelable, and adds an "Ok" neutral button. Its OK handler leaves the project the same way the steps screen's continue button does. The message comes from the project, which probably sends HTML-formatted text. AlertDialog shows it literally, so any markup appears as visible tags. The fix belongs at the point of display, so the exit flow stays as it is.

There is already a StripHTML helper on TransfersRegulationDFragment. I'll call it rather than write a second stripping routine or render the markup through Html.FromHtml, because the goal is plain text that matches what the other screen produces. I still need to check that StripHTML is accessible from here and how it handles null or empty input. I'll also update the doc comment to say the tags are stripped. A test should pin down that a message with tags shows only the inner text, and that plain messages pass through unchanged.